In `deck_CardInfo.Setup`, the local that holds the card id text is called `string001`, which tells a reader nothing. Give it a name that says what it holds, to match the other deck-builder cleanup. How `CardID` is parsed must not change.

Right now `Setup` reads "card_id" from the dictionary and stores its string form in a local named `string001`. It then takes everything after the first two characters and converts that to an int for `CardID`. The comment above it already notes the failure cases. An id shorter than two characters makes `Substring` throw, and non-digits after the prefix make `Convert.ToInt32` throw. I leave that behaviour exactly as it is. This is a rename, not a fix, and changing the parsing would shift how bad ids fail.

I rename the local to `cardIdString`, with the declaration and both uses renamed together. `deck_CardinDeck.Setup` follows the same pattern with the same opaque local, so it gets the same name. That keeps the two methods alike. No signature changes, so callers are unaffected. Any test only needs to confirm that an id like "ST0001" still yields 1.